The test methods in SceneScriptTests carry scenario codes in their names, such as S1_, S2_ and S5_. The same kind of codes sit on the MenuTests methods, from M1_ to M14_. These codes add nothing for a reader, because each method name already says what behaviour it checks. They also have to be kept in line with some outside numbering. The wanted outcome is plain descriptive test names, so that test reports read as statements of behaviour.

Today every [Fact] method in SceneScriptTests starts with a code tied to a scenario. Two methods share S1_: OptimizerPlaysAnimationsOnlyWhileOnScreen and ForcedStopBlocksRestartsOnly. The others run from S2_ to S5_. The rest of each name already states the behaviour, for example EffectEndsWhenItsParticlesAndChildrenDie. So the prefix only links the test to a numbering scheme. The shared S1_ suggests that scheme does not even map one to one. MenuTests follows the same pattern with M1_ through M14_, so I am cleaning both files together to keep the test naming consistent.

One alternative is to keep the codes somewhere, for example as a trait or a comment. I am not doing that, because nothing in the test bodies uses them. The other choice is to renumber them to fix the duplicate S1_. That would keep alive a link that needs upkeep whenever scenarios change. Plain removal is the simpler fix. The method bodies stay exactly as they are. Only the identifiers change, and xUnit finds tests by the [Fact] attribute, not by their names.

Once the prefixes are gone, I still need to check that no two names collide within a class. No renamed name repeats within SceneScriptTests or MenuTests, and every rest-of-name is already distinct. Anything outside these classes that names tests by their old names, such as filters in scripts or CI settings, probably needs a look and an update. No new test is needed. The check is that the suites still build and report the same number of passing facts under the new names.